The browse screens for units, and the buildings, locations and work-order lists too, have several bugs that show up after a failed load or a return to the screen. If a unit fetch fails, Units is overwritten with null. Typing in the search box before any load has succeeded crashes. Each return to the screen adds another item-click handler, so one tap fires several times. Building ids are not escaped in the query, so ids with characters such as '&' or spaces ask the server for the wrong thing. A failed list should load when its screen is shown again, without any of these problems.

Today the unit fetch in OnStart assigns the result of GetUnitsListIONAPI or GetUnitsList straight into Units and only then checks it for null. A failed fetch returns null, and Units is wiped even though the rows from an earlier load may still be on screen. unitslistview and CachedUnits are only set after a successful fetch. OnQueryTextChange, however, calls unitslistview.ClearTextFilter with no guard, so typing before a load succeeds dereferences null. The ItemClick handler is also attached on every successful load, and it stacks on the same ListView every time the screen returns.

For the fetch, I'll await into a local list and assign Units only when that local is non-null. A failure then leaves the previous state alone. For the search box, the simplest guard is an early return of true from OnQueryTextChange when unitslistview is null. There is nothing to filter yet, and returning true marks the event as handled. For the handler, I'll unsubscribe HandleItemClick just before subscribing it. That is cheaper than tracking a flag, it is harmless the first time, and it leaves exactly one subscription however many times OnStart runs.

Both the web-service path and the ION API path build the query with PropertyId escaped and BldgId concatenated raw. I'll wrap BldgId in System.Uri.EscapeDataString in both paths. EscapeDataString throws on null, so I need to check whether BldgId can ever be null here. The work-order screen guards its ids with ?? "", and this screen probably gets BldgId from the intent. I still need to confirm that before deciding whether the same guard belongs here.

The same fixes apply elsewhere. The building and location screens need the local-variable assignment and the remove-then-add handler. The work-order screen needs the local-variable assignment and escaped BldgId and UnitId. Tests should inject a single failure for each list call (GET Unit, GET Building, GET Location, GET WO), show that the screen recovers when it is shown again, and check that there is no crash. One tap after several returns should navigate only once. A test could also cover a search typed before any load, and an id with '&' reaching the server intact.